When no one has subscribed to the "message to support sent" or "get social by FB invite" callbacks on JalviRo, the queued main-thread delegate calls a null delegate and throws a NullReferenceException. This happens on both the send-failure path and the response path. These notifications are optional, so a caller that does not care about them should not hit an exception on the main thread. Having no subscriber should simply mean nothing gets notified.

Today each of the four places that report back wraps the notification in a Common.VoidDelegate lambda and hands it to MainThreadInvocator.InvokeInMainThread. The lambda calls _onMessageToSupportSend(errorDescription) or _onGetSocialByFbInvite(errorDescription, social_id / string.Empty) directly, with no null check. When nobody has subscribed, or a subscriber has removed itself before the main thread runs the lambda, invoking the null field throws. The nearby comment says the lambda reads the field when it runs, not when it is queued. So the field's value at the moment the request is sent tells me nothing, and any check has to happen inside the lambda.

I read the field once into a local of the matching delegate type (SendMessageToSupportCallback or GetSocialByFbInviteCallback), test the local for null, and invoke the local. One could check the field inside the lambda and then call it, but that reads the field twice and can still race with an unsubscribe from another thread. Checking outside the lambda before queueing is wrong for the late-read reason above. The copy gives a single consistent read at invocation time, and I keep the late-read behaviour the comment describes. The arguments stay as they are, including the empty social id on send-time failure.

All four call sites get the same treatment: the send-failure and response paths for both callbacks. A test should run each path with no subscriber and confirm nothing throws when the queued delegate runs. It should also confirm that a subscriber added after sending but before the main thread runs still receives the error description and social id.